After a panel is deleted in Setup, the panels get rebuilt from the config file, but they do not get the refreshes that saving an edit gives them. Button data, tally, opto associations, active channel and alpha labels can show stale or default state until something else refreshes them. Deleting a panel should leave the panels fully refreshed, just as an edit save does.

Today the delete path calls Panels_RemoveAll and then FileIO_ReadPanelConfig, and that is all. The panels are rebuilt and pnlinfo matches the file. But the per-panel refreshes the edit save path runs never happen, so the new panel forms are probably left showing initial rather than current state. I will copy the edit path's set of refreshes into the delete path: Buttons_UpdateButtonData, Buttons_UpdateButtonTally, Panels_UpdateOptoAssoc and Panels_UpdateActiveChannel, all with 16383 as the "all" argument. The edit path currently refreshes labels with pnlinfo(PnlNumToEdit).UpdateLabels for 10 through 40. After a delete there is no single panel to target, and the rebuilt set is new anyway. So I will switch both paths to Panels_UpdatePanelAlphas for those four codes, which keeps them alike.

The refreshes have to run after FileIO_ReadPanelConfig, or they act on panels that are about to be thrown away. Deleting the last panel leaves nothing to refresh, and those calls probably handle that as a no-op, but I still need to check. A test should delete a panel and then check that the remaining panels show current button data and labels, not defaults.